Screen tracking for the quest journal reaches into the journal UI's own tab type to work out which tab is open. Tracking should hand the quest bridge the current tab as it has it, and still report ACHIEVEMENTS only for the achievement tab and QUESTS for every other tab.

When `currentMenu` is "menu_quest", the code casts `currentTab` to `UserInterface.Menus.ActivityJournal.Controls.JournalTab` and passes that to `QuestBridge.GetCategoryLabelId`. Only the label "menu.quests_tab_achievement" maps to `Tracking.Screen.ACHIEVEMENTS`, and everything else counts as QUESTS. The cast ties this tracking code to a UI control enum. It also assumes the tab index lines up with that enum, and a value outside it would be cast without complaint. I want to pass `currentTab` straight through and let the bridge, which owns the journal, turn it into a label.

I'm not keeping the cast at the call site, because that leaves the coupling in place. This means `GetCategoryLabelId` has to accept `currentTab`'s type. Any other callers of it probably need the same update, and I still need to check them. I also need to confirm what the bridge returns for an unknown index, so that such a tab falls through to QUESTS and does not throw.

A test should pin down three cases:
- The achievement tab gives ACHIEVEMENTS.
- Every other journal tab gives QUESTS.
- An out-of-range index gives QUESTS.